Parties with a sort order below 1 (such as 0 or a negative number) are currently logged as an Invalid Range error and forced to 1. The value we are given should be stored exactly as supplied, and conversion logs should no longer fill with spurious sort-order errors.

Right now setSortOrder in PartiesValidator checks whether SortOrder is less than 1. If it is, it writes an Invalid Range entry through ConversionLogWriter.logErrorMessages ("SortOrder must be 1 or more, using 1") and then clamps the value to 1 before assigning iSortOrder. So a 0 or a negative value changes the party's position, because it now ties with a real first entry, and it also adds an error to the log. The doc comment states that same rule. I want the value stored as given. The simplest faithful fix is to drop both the check and the comment and assign iSortOrder = SortOrder directly.

I am not replacing the error with a warning or a different clamp. Any log entry would still be noise for input we now accept, and clamping is exactly the behaviour we want to remove. Whatever consumes iSortOrder probably needs a look to confirm that zero or negative values still order correctly there. The logs and logTemplate parameters become unused, but I am keeping the signature so callers don't change. A test should pin two things: SortOrder 0 and SortOrder -5 are stored unchanged, and no ConversionLog entry is added for them.